Formatting a density value with the "G" format gives wrong output in cultures whose separators differ from en-US, such as German or French. "G" should always mean grouped digits with two decimals plus the unit. The separators should come from the culture, so results are correct everywhere.

Right now, when the format is "G", the code builds the pattern from `ci.NumberFormat.NumberGroupSeparator` and `NumberDecimalSeparator`. That only works by luck in cultures that, like en-US, use "," for grouping and "." for decimals. In .NET custom numeric format strings, "," and "." are placeholders: "," means grouping and "." means the decimal point, and the culture's symbols are substituted at formatting time. For de-DE the code builds "#.##0,00 U". There the "." is read as the decimal point and the "," is read as grouping or scaling, so the number comes out garbled. A culture whose group separator is a space or a non-breaking space gets a literal character instead of grouping.

The fix is to always use the invariant pattern "#,##0.00 U" and let the formatter localise it. I also need to update the comment, since it currently promises a culture-specific pattern. The same construction appears in several sibling unit classes, and they all need the same correction.

Tests should format a known value with "G" under en-US, de-DE and fr-FR. Each should show that culture's real separators, two decimals and the unit.